QofDataID.GetDataID can hand the same data ID to two callers when they request one at the same time. The doc comment even admits this. IDs should stay unique across concurrent callers and keep wrapping from 65535 back to 1, never returning 0, because duplicate IDs confuse message correlation.

Right now GetDataID reads the static m_nDataID and resets it to 1 once it is above 65535. It then returns the value and post-increments it, with no synchronization at all. Two threads can read the same value before either increments, so both get the same ID. They can also both see the counter past the limit and both reset it. The doc comment says outright that this path takes no lock. I'm adding a dedicated static readonly lock object and wrapping the check, reset and increment in it. Interlocked.Increment on its own would not cover the conditional wrap, because the compare and reset have to happen together with the increment. A private object is better than locking on the type, since outside code can't take it. I don't know whether m_plstDataID is guarded elsewhere, so I'm keeping this lock separate to avoid coupling the two.

The wrap itself must stay the same: after 65535 is returned the counter is 65536, so the next call resets and returns 1. The doc comment needs updating to say concurrent callers now get distinct numbers. A test should call GetDataID from many threads and check there are no duplicates within a single range of 65535. A second test should check the 65535-to-1 wrap and that 0 is never returned.